The chart wizard's legend page always shows "Show legend" as ticked when it fills itself from a chart, even when that chart's legend is hidden. Going on through the wizard can then turn the hidden legend back on. The checkbox should match whether the chart currently draws a legend.

When the legend page fills its controls from an existing legend, it sets the data mode combo and the position combo. It reads the fill colour and shadow from the legend object. Yet it sets m_ShowLegendCheck.Checked to true without looking at anything. The colour and shadow controls track the real legend, so the visibility checkbox should too. The legend's hidden state is its Mode being Nevron.Chart.LegendMode.DoNotDrawLegend. Deriving Checked from that comparison is the direct fix. Any other mode counts as shown, which keeps the current behaviour for visible legends.

The position combo still resets to TopRight here. I leave that alone, because it is a separate concern. I should check that the checkbox's change handler does not rewrite legend.Mode while the page is being filled. A test should run the wizard on a chart whose legend has DoNotDrawLegend and check that the box comes up unchecked and the preview keeps the legend hidden. A chart with a visible legend should still come up checked.